The personal income tax declaration printout and spreadsheet export have several faults. The printed totals ("本次申报金额" per page and the grand total) add up the wrong field; they should add up 应扣补退税额. Amount columns come out formatted as dates instead of numbers with two decimals. The export adds its two extra columns based on the wrong condition; they should appear when 全年工作月份数 or 入职日期 has data. Printing also pops up debugging message boxes, including a printer-ready prompt and a column count. Users need correct totals and readable amounts, with no stray dialogs.

The export code decides between 28 and 30 columns by selecting rows where any of 综合所得个人合计金额, 财产转让所得个人合计金额, 利息、股息、红利所得个人合计金额 or 偶然所得个人合计金额 is not null. The two extra columns it adds carry table columns 29 and 30, which are 全年工作月份数 and 入职日期. The condition therefore tests fields that have nothing to do with what those columns show. I will change the Select expression to test exactly those two fields. titleCount, arrayCount and columnWidth are all sized from the same flag, so they stay consistent with each other. I will leave the comment's warning about keeping them in step as it is. Select throws if a name does not exist in the table, so I still need to confirm that both column names are spelled the way the dataset defines them.

The print path has leftover debugging. A MessageBox asks the user to check that the printer is "就绪" after the header title is added and before the remaining header grids are built. In the FlexGrid setup, another one reports when FlexGrid1.Columns is null, and a third shows Columns.Count. None of these belong in a print run. The null check is not even a guard, because the code goes on to call Columns.SetPercent either way. I am removing all three and not turning the null check into real handling. SetPercent already assumes the three-column grid exists.

The totals read the wrong field. The footer grid computes Sum(个人合计) over the table, and the per-page cell handler adds up 个人合计 for rows currPage through EndRowIndex. The amount the form calls "本次申报金额" is the tax to withhold or refund, which is 应扣补退税额. The sibling printers that produce the same report are moving their sums to 应扣补退税额 as well, so this keeps them in agreement. I will update the doc comment on the page-sum method to match. Both code paths keep their existing handling of empty values. Compute returns DBNull, its ToString is "", and that maps to 0. The page loop treats "" as 0 and calls decimal.Parse on everything else. That means the (decimal) cast still requires 应扣补退税额 to be typed decimal, and any non-numeric text still throws while the page renders. I should check the dataset's column type.

In the body grid, columns 8 through 16 and 18 through 27 are set to "yyyy年MM月dd日". These columns hold money amounts, so I am switching them to "N2". Columns 5 and 6 keep their date format. Column 7 and column 17 get no format call in either block, and I am leaving them that way. The white back colour on columns 21 and 22 is unaffected.

I chose to fix the field names and format strings directly rather than restructure the code. The per-page summing logic and the header layout are correct as they are; only their inputs are wrong. Replacing the repeated SetColumnFormat calls with a loop would be tidier, but it would mix a refactor into a behaviour fix.

A test should cover the following. The flag is true when only 入职日期 is set in one row, true when only 全年工作月份数 is set, and false when both are null everywhere, whatever the old per-person totals contain. The grand total equals the sum of 应扣补退税额 and is 0 for an empty table or an all-null column. The page total matches the rows on that page. The amount columns render with two decimals. Printing runs with no dialog appearing.